The SharePoint Online connector still uses the older Microsoft Graph client, while the rest of the solution is moving to the current Graph SDK generation. Its request builders, authentication hook and chunked upload helper are no longer available there, so the connector will stop building once the package is upgraded. It also only works against the public Microsoft cloud, because the sign-in authority and the Graph endpoint are fixed. The connector should work on the current SDK with unchanged behaviour. Operators should be able to point it at another cloud through the `SignInAuthority` and `GraphBaseUrl` app settings.

Today the connector builds a GraphServiceClient from the SDK's DelegateAuthenticationProvider. Each request gets an app-only token from MSAL, using a confidential client against an authority built from the first label of the document library host plus ".onmicrosoft.com". The token goes into the Authorization header through AuthenticationHeaderValue. Every call then uses the old fluent style: Request().GetAsync() for listing children, for reading content by path or id and for item metadata; Request().Filter(...) for the name search; CreateUploadSession().Request().PostAsync() for uploads. Uploads then loop over ChunkedUploadProvider requests with a shared read buffer. All of this blocks on .Result.

In the Kiota-based SDK none of these building blocks exist. Request() is gone and builders call GetAsync directly. Collection calls return a response object whose items sit in Value. Query options move into a configuration lambda. CreateUploadSession is a property that takes a request body. ChunkedUploadProvider is replaced by LargeFileUploadTask, which handles the chunk loop itself. The SDK also no longer ships DelegateAuthenticationProvider. Authentication now goes through IAuthenticationProvider, which works on RequestInformation rather than HttpRequestMessage. I want to keep the MSAL token code as it is, because it works and logs. So I'll add a small class that implements IAuthenticationProvider and runs a delegate, and set the header with Headers.Add on the request information. Moving to Azure.Identity credentials, as the mail sender does, would also work. But it would change how the authority and token caching behave in this connector, and I don't want that mixed into a port.

For the base drive lookup, the old code chained Sites[host + ":"].Sites[library + ":"].Drive. I'm not confident the new builders keep the colon-addressed relative path intact, since they probably escape path segments. So I'll build the /sites/{host}:/sites/{library}:/drive URL myself from the adapter's BaseUrl and hand it to a DriveRequestBuilder. This also means the lookup follows whatever base URL the client was given.

For other clouds, the authority prefix becomes the SignInAuthority app setting, falling back to the current public login host. The GraphServiceClient gets an explicit HttpClient and the GraphBaseUrl app setting. When that setting is missing it is passed as null, and I expect the SDK then uses its default endpoint; I should confirm that. The mail sender and the data store already read the same two keys, so one config entry covers both. A trailing slash on SignInAuthority would produce a double slash in the authority. That is worth a note for operators, or a trim.

Some behaviour needs watching. Listing children and the filtered search read only the first page of results, as before; I'm not adding paging in a port. Value could be null on an empty or unusual response, so the existing loops need a check. The upload result is read once from UploadAsync instead of per chunk, and itemResult stays null on failure just as it did when no chunk reported success. The new task manages its own buffer, so the explicit read buffer and trackedExceptions list go away. Exceptions that used to be collected now propagate out of .Result wrapped in an AggregateException. Callers that catch specific types probably need a look.

Tests should pin down three things. First, the authority string with and without SignInAuthority set. Second, that requests go to GraphBaseUrl when it is configured and that the drive lookup URL keeps its colons. Third, that an upload larger than one chunk ends with a DriveItem. The name filter should also still match names after the special-character replacement, and content downloads by path and by id should return the same streams as before.